The database module's display-mode handling refers to display modes by names that the DisplayMode enumeration in the object model does not define, so the code does not build. Switching a register tab between graph and table, and showing the matching generic graph or table view, must work against the display modes the object model actually has, which are probably Graphical and Tabular. The module needs to build again and keep its current behaviour: tabs ending in "Graph" or "Table" still pick graph or table display.

Right now this file reads the register tab's name. A name ending in "Graph" sets objectModelService.ViewOptions.DataDisplayMode to DisplayMode.Graph, and one ending in "Table" sets it to DisplayMode.Table. Any other name leaves the mode as it is. Two later blocks compare the current mode against those same two members and show genericGraph or genericTable in "DataSetDisplayWorkspace". The first of those blocks also sets the view Visible. The comparisons are two separate checks, so a mode that is neither shows no view. The trouble is that the enum's members are probably Graphical and Tabular. The companion files agree: they replace Chart and table with Graphical and Tabular. So Graph and Table do not resolve.

I will point the code at the real members and leave the enum alone. Adding alias members to DisplayMode would give the same mode two names, and every comparison would then have to guess which one to use. The tab suffix strings "Graph" and "Table" are UI names, not enum names, so they stay as they are. I also drop the using for ObjectModel.Services.Notifications. It is probably unused or does not resolve here, since the other files refer to Services.Interfaces.Notifications by full name. I still need to check that nothing in this file relies on it.

Other files need the same kind of fix. These include the table view's enable logic, the trace colour availability check, and the measurement-type switches that name MeasurementType members that probably do not exist. I should search the project for any remaining old names. A test should check the tab-name mapping in three cases: a "Graph" suffix gives Graphical, a "Table" suffix gives Tabular, and any other suffix leaves the mode unchanged. It should also check that each mode shows the matching view in the workspace.